The avatar and movement command handlers reach the shared grid helpers and services through a fully qualified global::Corrade.Grid prefix. This makes the calls long and noisy to read. They should use the shorter Grid form, with unchanged behaviour, so the handlers read consistently.

The picks handler calls ResolveAgentUUID and then GetAvatarPicks, both through global::Corrade.Grid. The same long prefix appears across the other command handlers for ResolveAgentUUID, ResolveAvatarList, GetAvatarClassifieds, GetAvatarNotes, GetAvatars and GetPrimitives. These handlers sit inside namespace Corrade.Commands.Avatars or Corrade.Commands.Movement, so an unqualified Grid probably already resolves to Corrade.Grid by the normal outward namespace lookup. The global:: alias only matters when a nearer Grid would hide it. The fix is therefore to drop the prefix and write Grid.Helpers and Grid.Services.

Before doing that, I need to check that nothing named Grid exists under Corrade.Commands, Corrade.Commands.Avatars or Corrade.Commands.Movement. I also need to check that no type or alias called Grid comes in through a using directive in these files, because either would change what the short name binds to. Two handlers use file-scoped declarations, and their namespaces still need a look. The call arguments, the awaits and the TimeoutGettingPicks throw on a false result all stay exactly as they are. This is purely a naming change. The real check is that the project builds and the existing command tests behave the same, with the calls still reaching the same helper and service methods.